Tests that run against the simulated monitor on port 9001 rely on whatever option string happens to be set when they start. A simulator window opened by another test may have changed the options, so these tests can see different options depending on run order and fail for no reason of their own. Each test run on port 9001 should begin with the known options 400, 401 and 407 and leave the previous options in place afterwards.

Today OnPort9001 waits for the port to be free, claims an RsmSimulator on 9001, checks the port and calls the test, but it never touches OptionString. Each test inherits the value from earlier tests. StreamNeedsOption400AndStartsACapture copies OptionString at the start, clears option 400 to provoke the "Required option 400 is missing" message, and later restores the saved copy hoping it contains 400. If another test's simulator window left different options, that restore brings back the wrong set. The monitor-finder test has a similar weakness: it expects the found row to end with whatever OptionString holds rather than a fixed value.

I want OnPort9001 to own this. It saves the current OptionString before claiming the monitor, sets it to "/400/401/407" around the call to test, and restores the saved value in a Finally so a failing assertion still leaves state as it was. Putting this in the shared helper, instead of having each test save and restore, covers every caller at once and removes the duplicated bookkeeping. The stream test then drops its own copy and its Finally restore, and when it needs option 400 back it sets "/400/401/407" explicitly.

The monitor-finder test can now assert the literal "127.0.0.1:9001|127.0.0.1:9001|VSIM9001|/400/401/407" instead of echoing OptionString, which makes it a real check. Other callers of OnPort9001 probably need a look to make sure none depend on options other than these three.